Saving a file through the extended save call, with overwrite enabled, should work when the optional path, description and numeric argument are passed as nulls. Callers that have no such metadata need to be able to overwrite an existing file without supplying placeholder values.

The file store test already saves "logo.png" under two phases. It also checks that a second save into the same phase without overwrite throws InvalidOperationException. It then overwrites the ARCH copy through the plain UlozSoubor. UlozSoubor2 is only exercised with real values: a path, a description and new GInt16(1). The nullable-argument path is never exercised, so probably the implementation, or the test double behind it, reads GString.Null or GInt16.Null as a value instead of as absent.

I want UlozSoubor2 to accept nulls for those three arguments and behave like the plain overwrite. The test adds an overwrite of ARCH with Data(4, 5) and all three nulls. The existing assertions stay unchanged: the phase list is still SPIS then ARCH, and the blob read by name still returns 1, 2. That pins down that a null-argument overwrite neither adds a phase nor disturbs the other copy. Whether a null should keep or clear the metadata stored earlier is a separate question that I still need to look at.